The custom freight template editor still works with the logistics module's own local freight template and freight row classes. The rest of the logistics centre now passes freight templates around as the shared freight entities from the LogisticsRule entity namespace, so the editor no longer fits what its callers hand it or what saving expects. The editor, its list of rows, the Excel import and the edit, delete and save paths should all use the shared entity types, with no change in behaviour, so templates can be opened, edited and saved again.

Today CustomFreightViewModel takes a LogisticsFreight and keeps its rows in an ObservableCollection of LogisticsFreightItem. Its Save builds a new LogisticsFreight from Name, SeqId and FreightDatas.ToArray() and passes it to templateBLL.SaveFreightData. The logistics BLL now works with LogisticsFreightModel and LogisticsFreightItemModel from JSON.GTA.Entity.LogisticsRule, and so do the list window's Update_Click, Delete_Click and its Freights collection. That leaves this view model out of step: the window hands it the new model type, and the save call has to build the same type.

I'm switching the types instead of adding a mapping layer between the old and new classes. Copying between two classes with the same shape would add code for no gain and could go out of date. I keep the behaviour as it is. FreightDatas is always created non-null, so Save can still call ToArray when no template is passed in. When a template is given, its items are copied by reference into a new collection, so adding or removing rows leaves the source array alone while edits to a row still change the shared item. MemberId is still not copied into the saved object.

CustomFreight has to change as well: the constructor uses the template type, and EditItem_Click's cast, FreightDataConvetr, GetSheet and the removal loop all use the item type, and each file needs the LogisticsRule using. A test should check three things. A null template gives an empty FreightDatas. A given template copies Name, SeqId and the items. Save passes the current rows, Name and SeqId.